The test seeding builds a tax payer's INN from a two-digit prefix plus the clock ticks modulo 100000000. When that remainder is small, the number comes out shorter than ten digits. Seeded INNs should always have the full fixed length, so tests stay reliable.

Seed in this file calls MakeStream with "76" followed by DateTime.Now.Ticks % 100000000. The remainder is formatted as a plain number, so leading zeros are dropped. Whenever the remainder is below 10000000, the INN ends up with fewer than ten characters. Anything that checks INN length or format can then reject it, and it happens only sometimes, depending on the clock. That makes the failure intermittent and hard to trace.

The simplest fix keeps the same source of uniqueness but formats the remainder with ToString("D8"). That always gives eight digits, so prefix plus suffix is always ten. I'd rather not switch to a random or counter-based suffix here, because the other helpers already share this pattern. The same expression appears with prefixes 71, 74, 75, 76, 77 and 78 in SeedPfr, Stream, EfRoundTrip and the individual facts, so all of them need the same treatment. A useful test would pin the seeded INN to exactly ten digits when the remainder is small.